In the CSV export path, the exporter object is held in a local named `ex2`, which says nothing about its purpose and makes the header, units-row and data-row writing harder to follow. Please rename it to something descriptive. The output must stay exactly the same.

The CSV writer creates a `CExport` instance as `ex2` and uses it three times inside the `StreamWriter` block. When `data` is non-empty it calls `GetHeader` and `GetHeaderJ` for the two header lines. Then, for each record, it looks up the matching energy record by `Time` in `energy` and passes both to `GetDataS`. The name `ex2` looks like a leftover numbered temporary, so a reader has to check what it holds. I'm renaming it `csvExport`, which matches how the export is used here. The same cleanup is happening elsewhere, for example `val1` becomes `export` and `ssssa` becomes `slaveStartAddress`.

This is a rename of one local and nothing more. I'm not pulling the writer logic into a helper or changing how `energy` is filled, because that would mix real changes into a cosmetic one. The name has to change at the declaration and at all three call sites. No behaviour changes, so a byte comparison of a CSV export before and after is enough of a check.